The Intrastat module needs to build and behave correctly against the shared helper and entity code used across the solution. Two spots are affected. The quarterly period for purchases and sales is worked out from the selected month through a helper that is currently called as an extension method. The service CPA code in the service records of the Intrastat file is formatted as a left-aligned integer. The CPA code should be written as a 6-character text field, like the other coded fields in the same records. The quarter passed on when setting the Intrastat period must stay the same.

In the period selection for purchases (`PeriodiAcquisti`) and sales (`PeriodiCessioni`), when a selected row has quarterly periodicity, the code casts `periodo[0].Mese` to int and calls `PeriodoTrimestre()` on it as an extension. It then casts the result to short and passes it to `ImpostaPeriodoIntrastat`. In the two places that write service rows, `riga.ServizioCPA` goes through `FormatoIntAllineamentoSinistra<int>(6)`. Every neighbouring field except the document date (`ModalitaErogazione`, `ModalitaIncasso`, `PaesePagamento`, the document number) goes through `FormatoStringa<string>`.

The same kind of cleanup is happening elsewhere in the solution. Extension-style calls become explicit static helper calls, for example `SerializeHelper.DataContractSerialize` and `UtilityGestionale.DescrizioneTipologiaDocumento`. Results are cast explicitly, and enums are fully qualified. So I'll call `DateUtility.PeriodoTrimestre` directly with the month, which avoids relying on extension resolution for `int`. The value is the same, so the quarter reaching `ImpostaPeriodoIntrastat` shouldn't change. I keep the `(short)` cast and the periodicity argument as they are. I'd still confirm that `DateUtility.PeriodoTrimestre` has the signature I expect and returns the same mapping.

For `ServizioCPA`, the int-formatting path doesn't suit the property. It is probably a string, or the generic `<int>` variant no longer fits its type. A CPA code is an identifier, not a quantity, so it should be formatted as text with the same helper as the other coded fields. One thing to check is padding. The integer path was left-aligned. I need to make sure `FormatoStringa` pads to 6 in the way the record layout expects. Otherwise every following column shifts. An empty or null CPA code also has to come out as six blanks, as the other empty fields in the else branch do. Both record writers use the same pattern, so both change together.

Tests should pin down a few things. A quarterly selection for months at quarter boundaries must produce the same quarter number as before, for both purchases and sales. A generated service record must have the CPA code at its fixed position and exactly 6 characters long, with the fields after it at unchanged offsets. That should hold for a full code, a shorter code and an empty one.